The song selector's Go button sends the player to the battle scene. The rhythm prototype scene, whose karaoke controller is meant to play the song the player picked, is never reached from it. Picking a song and pressing Go should open the rhythm scene and play that song.

Right now the builder that lays out the selector gives the GoButton a listener that calls selector.GotoScene(Scenes.SongBattle), and the comment above it names "p_battlesequence". The selector and its song list are fine; only the destination is wrong. The pick has to reach the rhythm prototype scene, since its karaoke controller is what reads the chosen beat map. So I am changing the listener to GotoScene("rhythm") and updating the comment to say why. I am using a plain string rather than a constant, probably because Scenes has no entry for that scene yet. That is worth checking before I settle on it.

The test should load "selector" and click a song whose notes differ from the rhythm scene's default, such as song_peadance_dotty_tutorial. The old test took the first song by name, so it could not show whether the pick was actually read. After Go, the test should check that the active scene is "rhythm" and press Return. It should then assert that the KaraokeController's sequences carry that song's notes, ASD, ZXC, ASZX, DCSA. Because the battle scene is no longer entered, Save_CameFromMenu should stay 0.